On the engagement track code page, loading the next page after applying a filter drops the filter. A fresh request is built without the filter values, so later pages show unfiltered track codes. Paging should keep the active filter until the user filters again.

Right now, every load reassigns loadTrackCodeRequest to a new GetEngagementTrackCodeRequest with ClientID and EngagementID. The doc comment says the filter values go onto the request only when IsFromFilter is true. A paging call runs with IsFromFilter false, so it gets a request with no filter values. The comment even calls this out: the field exists so a paging call after a filtered load "is built fresh". That is the bug. The field is never reused, so keeping it as a field buys nothing.

My fix is to reuse the stored request when IsFromFilter is false and one already exists, and to build a new one otherwise. That covers two cases: a new filter always replaces the old values, and the very first load (field still null) still builds a request. I could copy the filter values into the fresh request each time, but reusing the object is simpler and carries every filter field along. The catch is that other values set in the initializer, ClientID, EngagementID and possibly paging fields, are not refreshed on reuse. I need to check whether any page number or skip is set inside the initializer and updated per page. I also need to check whether a non-filter reload, such as a refresh or a cleared filter, should reset the request.

I'll update the doc comment to say the filter values are reused. A test should run a filtered load, then a paging call, and assert that the second request still carries the filter values. It should also check that a later filtered load replaces them.